The setup test methods carry numbered prefixes such as S8_, S9_, S10_ and S11_ in front of their descriptive names, and the sibling setup and wizard test classes do the same with S1_ through S13_. The numbers add nothing to what each test checks and clutter test runner output. Test names should be descriptive only, consistently across the setup test classes.

Each fact in SetupTreeTests is named with a sequence prefix followed by a sentence describing the behaviour, for example S8_TicksReachSubtreesAndParentsAndTheListsAndFreeingFollow and S11_TheSaveDialogOpensInTheContextsFolderAndReportsTheChoiceOrCancel. The numbering runs across three classes: SetupTests holds S1, S2, S12 and S13, SetupWizardTests holds S3 to S7, and this class holds S8 to S11. So the numbers only make sense with all three classes open together, and any reordering or added test forces renumbering. The descriptive part already says what each test pins down, so I drop the prefix and keep the rest of each name exactly as it is.

This is a rename only. Test bodies, the Data helper and the [Fact] attributes stay untouched. Every name across the three classes starts with an uppercase word once the prefix goes, so the result still reads as normal PascalCase. I rename all three classes together so no S-prefixed names are left behind. Probably nothing calls test methods by name, though any run filter or note that refers to a number like S10 is worth a look. No new tests are needed. The existing ones just have to keep compiling and passing under their new names.